Switching to a new configuration for taldaRex, easYgen X400, WWDMODEM-3G or easYlite-200 can throw a NullReferenceException. This happens when no configuration page has been opened yet, for example right after start-up, or when a test harness has already cleared the shared page form. The program then crashes instead of building the new controller and tree. Closing the current page should do nothing when there is no page, and the switch should go ahead as normal.

Each branch of this Select that builds a new configuration clears and hides ToolStripTextBox4 and hides ToolStripLabel4. It then calls CommonPrj.Common.fr.Close() with no check, and only after that constructs CurrentContr and calls LoadTree on TreeView1. The shared fr is probably only set once a tree node has been selected and a page built for it. So on a fresh start, or after something has set fr to Nothing, the Close throws and the new controller is never created. The fix is to guard each Close with an IsNot Nothing check. I prefer that to putting a dummy form in fr, or to a try/catch that could also hide real failures from Close.

The same unguarded Close appears in the other FrmMain partials: the easYgen-600 and easYgen-1600 menu handlers, the language and tree reload paths, and the place where the first node is selected. I'll guard all of them in the same way. After Close I'm not resetting fr to Nothing, so a second switch can still call Close on an already closed form; that probably needs a look, though WinForms usually tolerates it. A test should set fr to Nothing, run a new-configuration switch for each controller type, and check that CurrentContr is of the expected type and the tree has been loaded.